The Sampo factoring register import plugin offers the wrong file filter in the file-open dialog. Its ImportFileMask reads a string resource that is not meant as a file mask, so users see a misleading filter or pattern when choosing a file. The plugin should return the mask meant for Sampo factoring files, as the other bank import plugins are being corrected to do. While this class is being fixed, it should also build cleanly under the project's stricter .NET settings, and its header check and "not found" check must still ignore case.

Today ImportFileMask passes str_ImportFileFactoringReg_VB to SStr, with "*." and "" as extra arguments. That resource probably describes the import rather than giving a file pattern, so the dialog filter is wrong. Sibling plugins such as SwedResImp, SampoResImp and SEBFactImp are moving to dedicated mask resources, so I point this one at its own Sampo factoring mask resource and keep the same SStr arguments. I still need to check that the resource exists in the string table and that its placeholder fits the "*." argument.

Class_Initialize_Renamed calls a bare CreateParams(). I qualify it as VB6Helper.CreateParams() so the call resolves without relying on an import, and so it cannot bind to some other CreateParams. The new parameters object still gets the NeedLicense value right after it is created, exactly as before.

Two InStr calls pass the literal 1 as the compare argument: one checks that the header contains "ostja;arve nr.;summa;valuuta", the other checks whether the str_SampoDontExist heading is already in vrAdditionalText. The VB.NET overload takes a CompareMethod, and a bare integer probably fails under Option Strict. CompareMethod.Text has the value 1, so behaviour stays the same: the header test stays case-insensitive, and the heading is still added only once. Tests should cover a header with mixed case, which must still pass; a file without those columns, which must still show str_ErrInvalidFile; and several unmatched rows, which must produce the heading only once. They should also check that ImportFileMask now returns the Sampo factoring mask.